The shelf layout code that places items on boards and picks each item's pose is hard to follow and easy to break. Local names say nothing (o2, bnd, bax, num, flow, tb, mppB). In the pose chooser, the variable called "best" actually holds the shallowest upright pose and the one called "flat" holds the narrowest fitting pose, so the final choice reads backwards. Bare numbers for the item gap, the "long item" threshold and the minimum width saving hide what they mean. I want this cleaned up for review and future tuning, with placement results exactly as they are today.

The layout method builds a list of nullable matrices, one per item, and fills it board by board. For each board it collects the items assigned to it with their chosen Orientation, scales the row down if it is wider than the board minus the gaps, centres the row, and places each item from the right end. The orientation method tries every turn and lean, records each pose's box and a foot position taken from the lowest quarter of the points, and then chooses a pose. Both methods work. The trouble is that the names hide what they do.

The worst case is in Orient. The loop that tracks the upright pose with the smallest depth stores it in `best`. The later loop that finds the narrowest fitting pose, with ties going to the smaller lean-and-turn deviation, stores it in `flat`, using `bestSize` and `bestSide`. The final ternary then reads "if best fits and best is wider than half the display and flat is narrower by more than 3 cm, take flat". That is correct, but only if you know the names are swapped. I will call the shallowest upright pose `flat` and the narrowest fitting pose `narrowest`, with `narrowestWidth` and `narrowestDev` for the running keys. I will keep the same conditions and operands so the choice cannot shift. The box bounds become `boxMin`/`boxMax`, the quarter height becomes `lowQuarterTop`, and `num` becomes `max`. The comment that says "min and num" will then say "min and max".

For the numbers, 0.03 appears in three places in the layout as the gap between items and board ends. In the chooser, 0.03 also appears with a different meaning: how much narrower a pose must be to beat the flat one. I will add separate constants, Gap for the spacing, and LongTrue and Saving for the 0.5 display fraction and the required width saving, rather than one shared constant. The two 0.03 values only match by chance, and tuning one should not move the other. Each constant must equal the literal it replaces, or the layout changes. The 0.2 scale floor and the 1E-4 slack stay as they are, because their comments already explain them.

A few smaller cleanups carry no behaviour change. The `(float)` casts on `lean` and `turn` go, since int-to-float conversion is implicit and exact for these small values. The `array = im` alias goes in favour of reading `points` directly. The ±3.40282347E+38f literals become float.MaxValue and float.MinValue, which are the same values. I also rename the loop tuples to `pick` and `entry`, the per-item Orientation to `pose`, and the result list to `poses`.

For edge cases, the final expression still calls Fits(flat) and reads flat.Size without a null check. flat is probably always set because lean 0 is tried for the first turn, but the turn loop bounds deserve a look. Empty point arrays behave as before, because I am not touching that path. The cache key and cache write are unchanged.

A test should pin exact equality rather than closeness. For a few models, including a long item where a leaning pose saves more than the gap, a case with tied rounded widths, and a crowded board that hits the 0.2 floor, the Orientation chosen by Orient and the matrices from the layout method should match the results recorded before the rename.